There is no end-to-end test covering the protective helmet power-up or the lucky blessing draw. I want a test showing two things. The helmet, once clicked, stays active for a while and then expires with the life display untouched. Collecting a lucky blessing yields a description that actually comes from the blessing config table. Without this, regressions in either feature go unnoticed.

The test class already drives a GameSession through scripted commands like "wait" and "click", enters missions through EnterMission, and reads UI labels. So the natural fit is one more Fact in the same style rather than a unit test against the powerup controller in isolation. I start on LevelItem01 and grant a ProtectiveCap through ActiveItemModule, because the Helmet button probably does nothing without stock. Then I click HelmetBtn. I assert isProtectiveCapActive right after the click. After waiting 3.5 seconds I check that the cap is no longer active and that Game/Life/Fg_01 still reads "AAA". That pins both the timeout and that life wasn't consumed. The exact duration and the life label format are assumptions I still need to confirm against the controller and the UI before trusting the numbers.

For the blessing, I trigger collectedPowerup with PowerUps.LuckyBlessing and fetch the Chinese description from LuckyBlessingModule. The draw is random, so asserting a specific string would be flaky. Checking that the description appears in LuckyBlessingConfig.xml under the test's base directory holds for any draw. That path must be copied to output, which I should verify.